The battle tests in BattleTests miss a few behaviours and lean on fragile ordering. The fever test checks the combo state and the fever effect, but never checks that the dragons not currently active show their fever animation. The restart test checks hit points and time scale after the new battle loads, but not that the stage clock has restarted or that only one enemy is present. Two tests also query stage data and combo bonus tables before any battle has started. Those queries should run only after the battle is set up, so the tests do not depend on state left by earlier tests.

In the fever test, the code checks that ComboCounter reports fever and that an "Effect_Fever" object exists. It then takes the active dragon to confirm that a shot costs no attack points. Nothing checks the other party members, yet the visible sign of fever for them is probably that they play an animation. I want an assertion over every dragon returned by GetDragons() other than the active one, checking that its Animation component is playing "fever000". I compute the active dragon first so I can exclude it, and I move the attack-point comment down so it still sits above the code it describes.

The restart test waits until BattleManager.GetInstance() returns a new battle and the scene change has finished. It then checks hit points are 100 and Time.timeScale is 1. A restart that reused the old stage clock or kept old enemies would still pass those checks. So I assert that GetStageController().GetSeconds() is below 1, which means the clock has effectively reset, and that Enemies() holds exactly one enemy. That count assumes the first wave sends a single enemy at once. It is probably true for this stage, but I should confirm it before relying on it.

TheAppearanceCountOfAStageIsWhatItsWavesSend and the combo bonus test both call static helpers before StartBattle: StageController.CalcAppearanceCount on Stages.GetStage(1), and ComboBonuses.GetBonusRate. Those calls may depend on data that loads only once a battle is running. If they do, a test run alone could fail or pass only because of what an earlier test loaded. Moving each call to just after StartBattle keeps the same expected values (5, and the rates 1, 1.1, 1.2, 2, 2) and removes the ordering dependence. I prefer this to adding separate set-up code, because the value really belongs to a running battle.

No production code changes, only the assertions in this test class. The tests should pin down three things. Inactive dragons must play the fever animation during fever. A restarted battle must begin with its clock near zero and a single enemy. The bonus and appearance values must hold once a battle has been entered.